The repository enums for constraint operations, constraint groups, sort orders and data types carry dozens of synonym names for the same values. Some are actively misleading: `And` and `AND` are members of `ConstraintOperations` that mean `Equal`, and `AnyNull` means `In`. In the server data layer's filter builder, the same operation is spelled differently in different places, so the code is hard to read and easy to get wrong. Each value should have exactly one name, and every caller, starting with the filter/constraint builder, should use that name. Generated queries must not change.

The filter builder in the data layer builds `IConstraint` trees from user conditions. It joins filter constraints with `GroupConstraint.Combine` and, when there is more than one full-text constraint, combines them with a disjunctive group. It collects consecutive OR'ed conditions into a `GroupConstraint` and turns date conditions into ranges. It also maps `RelativeOperation` to `ConstraintOperations`. Throughout, it uses alias names: `ConstraintGroups.Conjunction` and `Disjunction`, and `ConstraintOperations.GreaterOrEqualsThan`, `LessThan`, `LessEquals`, `More` and `InList`. In the shared enum these are only extra names for `And`, `Or`, `NotLess`, `Less`, `NotGreat`, `Great` and `In`.

The root problem is the enum definitions. Because those aliases accumulated, the same comparison reads three ways across the codebase. A reader of the date switch has to know that `More` and `Great` are the same case label, and that `GreaterOrEqualsThan` is `NotLess`. Worse aliases exist elsewhere, like `And = Equal`. I am removing the synonyms from `ConstraintOperations`, `ConstraintGroups`, `SortOrder` and `DataTypes`, which means every reference to an alias has to move to the canonical member. This file has many of them. I could mark the aliases `[Obsolete]` and migrate gradually, but that leaves the misleading names callable and the code mixed. Doing it in one sweep lets the compiler list every remaining use.

In this file the rewrite is purely a rename. Each alias has the same underlying value as its canonical member, so the date-range logic keeps its meaning. `Equal` still becomes an AND of `NotLess sql1` and `Less sql2`. `NotEqual` becomes an OR of `Less sql1` and `NotLess sql2`. `NotGreat` becomes `Less sql2`. `Great` becomes `NotLess sql2`. `Less` and `NotLess` compare against `sql1`. The relative-operation mapping keeps `More`→`Great`, `LessEquals`→`NotGreat` and `MoreEquals`→`NotLess`. The `Blank` and `NotLike` OR-groups with `IsNull`, and the `Equals`/`EqualsEx` list constraints that become `In`, keep their structure.

One subtlety is that the switch could never have held both an alias and its canonical name as case labels, since they are duplicate constants. So there is no hidden case to merge, and the renamed labels cover exactly what they covered before.

Other places need the same treatment. The query parser's operator table, the string-to-operation helpers in business objects, the instruction mapping in the web layer, and the key-constraint builder all use aliases such as `GreaterThan`, `Unequal`, `EQUAL`, `Eq`, `InTags`, `InSubquery` and `ConstraintGroups.AND`, and they move to canonical names. I still need to check anything that parses or stores these enums by name, such as `Enum.Parse` on a persisted string or the local storage sync that read `DataTypes` under names like `OBJECTID` or `SMALLINT`. Removing those names would break parsing at runtime rather than at compile time. `ToString` output was also ambiguous while aliases existed, so anything comparing enum names as strings deserves a look too.

A test should confirm that behaviour is unchanged. Each `RelativeOperation` should still map to the same numeric `ConstraintOperations` value. A date condition with `Equal` should still produce an `And` group of `NotLess` and `Less` constraints with the two boundaries in that order, and `NotEqual` should still produce the `Or` counterpart. A multi-value `Equals` should still produce an `In` constraint, with nulls filtered out of the value list. Ideally the generated SQL for a representative filter is compared before and after, and it should be identical.